Cloning an AdjustmentList or an ExpenseLineList builds a new underlying QuickBooksInterop.ItemList from the cloned elements, but it puts the element wrappers straight into that list. The clone should hold the same kind of raw interop item the original list holds, so it behaves like the source list.

Each Clone method creates a fresh QuickBooksInterop.ItemList, loops over Count, and calls this[i].Clone() on each element. It then adds the result directly and wraps the list in a new AdjustmentList or ExpenseLineList with the same readOnly flag. The indexer probably returns a managed wrapper around an interop item. So the cloned element is also a wrapper, and the new ItemList ends up holding wrappers where it should hold the underlying interop objects. Anything that reads the backing list would then see the wrong type.

UnwrapHelper appears to be the list's existing way of turning a wrapper back into its interop item, but its name and behaviour still need a look. I'll pass each cloned element through it before adding it. Both classes share this Clone pattern, so both need the fix. Other generated list classes may have the same loop and should be checked too. A test should clone a non-empty list and check that its elements read back correctly through the indexer. It should also check that the clone keeps the original's readOnly setting.